The Mahjong selection view no longer builds against the current shared Mahjong code. It imports namespaces that are gone, refers to TileSelectorModel under the old Mahjong.Model.View namespace, and still switches on op-bar operations Double, Normal and No, which no longer fit. Update the view so it compiles again. Clearing the selection after an action must fully reset the hand, and a cancel from the op bar must still count as a pass.

Right now the file imports GameBase.EventUtility and Mahjong.Logic.Utilities at the top, and Mahjong.Logic.Utilities again inside the namespace block. It also pulls in TileSelectorModel statically from Mahjong.Model.View. Across the project we are removing stale usings and moving the shared Mahjong types, so these imports probably no longer resolve. I'll drop them and point the static import at Mahjong.Model.TileSelectorModel. I still need to confirm nothing left in this file depends on the utilities namespace. In the op-bar switch, the Double, Normal and No cases all fall through to the default pass handling. The op bar now seems to expose a Cancel operation for this, so I'll collapse those cases into Cancel plus default. Every other operation will still end up on the pass path, which calls _selectOpt.onCancel if it is set.

When an action completes, MyHand.ResetInteractiveStates is called with no argument. I'll pass true so the reset is the full one. I need to check what that flag means in the hand class and whether other callers should pass it as well.

A test should check two things. Choosing Cancel calls onCancel. Completing an action leaves canPlay false, the op bar hidden, and the eat and gang plans cleared.